Test method names in the xUnit suites still carry numbered prefixes such as J16_ and J6_. These prefixes add noise to test output and tie the names to a numbering scheme that breaks when tests are added or moved. Each test should be named only for the behaviour it checks.

The ServicesTests class has facts named J16_ABannerInMainOnlyAndAdsReloadAfterEveryCall, J17_PushStartsWithItsAppId, J18_OneScreenViewPerSceneNamedAfterIt and J19_MoreGamesShowsTheDownloadedIconsAndHandsTheLinkOn. GameSceneTests uses the same pattern, running J6_ through J15_. The rest of each name already says what the test checks, so the prefix adds nothing. It only records a numbered order, and a test runner's display order should not depend on that. I'll drop the prefixes and leave the descriptive part exactly as it is. Renaming from scratch would churn history for no benefit.

The test bodies stay untouched, and so do the Session base, Launch, Do and Count. Other test classes probably carry the same prefixes and should be stripped in the same pass so the suite stays consistent. I still need to check that no CI filter, script or documentation selects tests by a J-number, because a filter like that would silently match nothing after the rename. I should also make sure no two tests end up with the same name once the prefixes are gone. No new test is needed, since behaviour is unchanged. The existing facts should still be discovered and pass under their new names.